The XML serialization of U2H messages (v5 and v57) writes the timestamp using the machine's current culture and parses it back the same way. XML produced on one machine can fail to load, or load the wrong date, on a machine with different regional settings. The serialized form should read back correctly on any machine, whatever its locale.

In this calib-points message, WriteXml emits TimeStamp.ToString() and ReadXml calls DateTime.Parse on it. Both use the current culture, and the comment above the write even admits that both sides need matching culture settings. With en-US writing month/day and de-DE or en-GB reading it, dates are swapped or rejected. The fix is to pin both directions to CultureInfo.InvariantCulture. I considered round-trip "o" or ParseExact, which would also keep Kind and sub-second precision. But the invariant default form keeps the write and read paths symmetric and stays close to the existing style, and it is the same choice made across the sibling U2H messages. Data is Int16 and the calib points travel as Base64, so they are not affected by culture.

The same pattern needs changing in every other message that serializes a timestamp. The shared position field class also writes Latitude, Longitude and Distance as doubles, where the decimal separator breaks the same way, so those move to invariant as well. The stale comments must be rewritten so they no longer claim a culture dependency. XML already written under a non-invariant culture may probably stop parsing, which is worth a look. A test should round-trip the message while CurrentCulture is set to something like de-DE or fr-FR, write under one culture and read under another, and confirm that TimeStamp matches to the second.